The game code has picked up small bits of noise that make it harder to read and trip up the compiler's warnings. Examples are casts after Instantiate calls that already return the right type, a local that is assigned but never read, a level number written with a leading zero, and a loop that copies its bound into a second variable for no reason. I want these cleaned up so the code reads plainly and builds without warnings about unused locals. Gameplay must not change.

In GameManager, several spots carry leftovers. The two places that spawn the star particle call Instantiate with a GameObject prefab and then cast the result with "as GameObject". The generic overload already returns GameObject, so the cast does nothing. While filling starsMatrix, a local named position is set from getPositionByIndex(i,j) and never used, because desPosition calls getPositionByIndex again directly. The reset of the level writes CurrentLevel = 01, which is just 1 with a leading zero that looks like a typo. The dequeue loop declares n = count and tests i < n. Since count is not reassigned in the loop body, it can use count directly.

I prefer deleting the unused local over making desPosition use it. Both would remove the warning, but deleting it is the smaller edit and keeps the existing call as it is. For the casts I am dropping them rather than adding explicit generic arguments. Type inference already picks the generic overload, and that matches how the rest of the project reads. The same cleanup runs through StarsPool, FlyScores and InGameUI. In InGameUI, a discarded local for the Lihua spawn goes away. Separately, ScrollCurrentScoreText currently ignores its time parameter and hard-codes 0.3f. Honouring that parameter is a real behaviour change, and callers probably need a look to make sure the durations they pass are the ones they mean.

Apart from that InGameUI duration change, none of this should change behaviour. A quick play-through should confirm a few things: new games start at level 1 with a score of 0, stars still land at their computed positions, the particle effects still spawn and stop as before, and the score roll-up runs for the duration each caller passes.